Across the project's scripts, component and value accesses are wrapped in redundant casts like ((container)masterObject.GetComponent<container>()), even though the generic GetComponent already returns the right type. This makes simple logic such as the profile buttons hard to read and maintain. The code should read as plain, idiomatic C#, with no change in behaviour.

In the profile selection OnGUI, each of the three coloured buttons ("Blå", "Rød", "Grøn") sets profile on the container component of masterObject to "Blue", "Red" or "Green", calls loadGame(), and loads the "Map" level. Every access is written as ((container)masterObject.GetComponent<container>()). GetComponent<container>() is already typed as container, so the cast does nothing but add noise. I will drop the casts and leave the button rectangles, colours, labels, profile strings and level name exactly as they are. Assignments still write to the same component instance, so behaviour cannot change.

I could cache the component in a local, but Entrance.enterMinigame only caches the master GameObject and still calls GetComponent<container>() each time. But here each button only touches it twice, so I just strip the casts and keep the call count the same. The same cleanup goes through Profileselection, Entrance, EntranceFromMap and Coincollection. Casts that really convert something, like (GameObject) on Instantiate, stay. There is nothing new to unit-test. A manual check is enough: pressing each button should still set the right profile, load the save, and open "Map".